Objects given back to GameObjectPool through Return under their default instance name, such as "Soap(Clone)", are filed under a key that Get never looks up. The pool never reuses them, so new instances keep being created. Returned clones should land under the key Get expects, without callers first renaming them.

Right now Return always builds the pool key by appending "(Clone)" to the object's current name. An instance coming straight from Instantiate is already called "Soap(Clone)", so it ends up under "Soap(Clone)(Clone)". Get asks for "Soap(Clone)", so that bucket is never read. Only callers that rename the object back to the bare prefab name before returning it get reuse. The existing comment even documents this trap.

I'll add the suffix only when the name doesn't already end with "(Clone)". Then both renamed objects and untouched clones map to the same key. Stripping the suffix and re-adding it would give the same result, but the conditional is smaller. One edge case stays: a name carrying a doubled "(Clone)(Clone)" is kept as is. I'd test that returning an unrenamed clone and then calling Get hands back that same instance, and that a renamed object still pools correctly.